In the help manager's per-frame input handling, the mouse position is computed into a temporary variable that is then copied into touchPosition. That extra step adds nothing. The code should be tidied to assign the position directly, keeping the tap and release behaviour exactly as it is now.

Right now the method looks up "UICamera" and converts the helper's localPosition to screen space to get a depth, worldMaxVec3.z. It then calls ScreenToWorldPoint on the current mouse x and y at that depth. The result goes into a local, worldMousePos, and the next statement copies it into the touchPosition field before TapButtonDawn and TapButton run. The local is used nowhere else, so it only adds noise. I'll assign the ScreenToWorldPoint result straight to touchPosition. The order stays the same, so the field is set before the tap handlers read it, which is what matters.

I'm deliberately not caching the repeated GameObject.Find("UICamera") lookups here, because that is a behavioural and structural change beyond this tidy-up. The matching cleanup in OptionViewObserver.hideButton is the same kind of change: it inlines a single-use local and nothing more. No test should see a difference, but a quick check that tapping and releasing in the help pager behaves as before is still worthwhile.